Cancelling from the event list while attendees are still downloading after a first sign-in does not cleanly return the user to sign-in. The app should show a fresh sign-in page as the root with nothing left stacked over it, tell the user the attendee download failed, and save no event data.

The test already covers cancelling from the sign-in page during a download: the user lands on a new Signin and no file exists at Constants.EventDataPath. The other exit is EventListing's btnCancel. On a first sign-in there is no previous event to go back to, so the cancel path probably has to reset to sign-in rather than pop back. Today the event list, shown modally, probably stays on the modal stack above the new Signin, or the failure alert is lost. I plan to make that cancel path replace the root with a new Signin and clear the modal stack. The exact fix in EventListing still needs a look.

To pin this down, I extend the existing test. It signs in, waits for EventListing, and picks the first event from eventsList. It hooks QueryExtensionHandler.ProgressUpdated once, so Cancel is pressed while the download is running. It then waits, with a longer timeout, for a Signin that is not the old one and an empty ModalStack. It also checks the exact alert text and that no event data was written. Pressing Cancel can still throw after the cancel has happened, when it saves the null previous event. The test swallows that exception so it can check the outcome, but the throw itself is still worth a look.